Saving a purchase order as a sales bill writes a wrong full price on each line. SalesFullPrice should equal the line's amount plus its tax, but it does not come out as that numeric sum. Also, filling print tax rates crashes when a line's sales-tax code matches no known tax header. Such lines should get a tax rate of 0 instead.

When building each sales line, the code sets SalesFullPrice from pod.Amount + pod.Tax. Both values are probably strings, since the same fields go through ConvertUtil.Instance.ToDecimal elsewhere. If so, the + joins the two texts, so an amount of 44 and a tax of 10 give "4410" and not 54. I convert both through ConvertUtil.Instance.ToDecimal before adding, which matches how Amount is already read in the open-price check just below. A test should query PB_POSD for the bill's lines and check that SalesFullPrice minus Amount minus Tax is zero on every line.

In the print tax-rate loop, the query takes FirstOrDefault over TaxSalesHList and then reads TaxSalesDList from the result. When no header has the line's TaxSalesH_CODE, that result is null and the read throws, as the comment itself says. The trailing DefaultIfEmpty(0).Sum() already tries to fall back to 0 but never runs when no header matches. I could add a null check in a separate statement. Using Take(1).SelectMany over TaxSalesDList keeps it as one query, still uses only the first matching header, and turns the no-match case into an empty sequence, so the existing fallback gives 0. The comment needs updating to say that.